When the SA-SAMS registry key is missing, starting the report crashes with an unhandled error instead of telling the user what is wrong. It should show the single "No Database Path" warning and stop, with no error and no further startup work.

Startup opens the MivatiaEmis Startup key under CurrentUser and calls rk.GetValue directly. If the key does not exist, OpenSubKey returns null and this throws before any message appears. Even when only the value is missing, ConnectToSAMSdb shows its warning and calls Application.Exit. That method returns to its caller, so the caller goes on to fill txtBrowseDB and query the database with no path. I'll read the key with a null-conditional call, so a missing key falls through to the same "No Database Path" warning. ConnectToSAMSdb will return a bool, and both callers will return early on false. That keeps one place that decides and reports, rather than a separate check for the key. The rk.Close call currently sits at the end of the method, where an early return would skip it, so I'll close the key right after reading it, again null-safely.

The test deletes the key tree, hooks Application.ThreadException, and shows Main while closing modal dialogs. It asserts that the only message shown is exactly "No Database Path: The 'Database' value was not found in the SA-SAMS registry key." and that no thread exception was raised.